The flag passed into MLSProfile is named useRevised3. The name hints at a specific revision scheme, but what it actually signals is whether the data is final, which is not the case for near-real-time retrievals. Rename it so callers and readers see its real meaning.

In the download loop I set a local boolean, useRevised3, to true. I flip it to false only when mlsDataServer equals MLSRetrieval.MLSDataServer.nearRealTime, then pass it as the last argument to the MLSProfile constructor. The comment already admits that near-real-time is the only source built with it false. So the flag really means "are these data final". The name describes a processing choice, not that property, and that invites confusion when another data source gets added.

I'm renaming the local to areDataFinal and updating the comment to match. The logic stays identical: true by default, false for nearRealTime. I'm not adding a new enum or computing it inside MLSProfile, because a plain rename is the least risky. The MLSProfile constructor parameter, and any field or uses of it, probably need the same rename, along with any other callers. A test should confirm that near-real-time profiles still get false and all other servers get true.